The scene test classes each repeat the same setup. Each one resets the host, starts an in-process game server, exports its host and ports through environment variables, and registers the example scenes. Each then tears all of that down again and carries its own frame loop that waits on a condition. The copies of that loop have already drifted apart in frame time, time limit, clock source and whether a timeout fails the test. I want one shared way to run these scene tests so the behaviour stays consistent. Each class should keep only what is its own, and the lobby tests should still run at their current pace.

Today LobbyTests implements IDisposable directly. Its constructor creates a GameServer.Server, calls Host.Reset, starts the server, sets ServerHost, ServerPort and ServerTcpPort, seeds DataSaver and the global model with its lobby defaults, and calls Example.Scenes.Scenes.RegisterAll. Dispose resets the host and disposes the server. It also has a private static Until that drives Host.Frame(0.1f) with a 10 ms sleep against a Stopwatch, stops after 10 seconds by default, and returns a bool that callers wrap in Assert.True. RocketTests and TestBotsTests hold near copies that use 0.02f frames and DateTime.UtcNow. Their versions assert inside, and the bots one hard-codes 20 seconds.

I plan an abstract base class for these scene tests. It owns the server, the environment variables, scene registration and disposal. Its Until takes the frame time, default limit and sleep as constructor parameters. It also gets a WaitFor that asserts, plus a static Frames loop that can count game time instead of wall time. I prefer this to merging the three loops into a single static helper with fixed numbers, because each class really does need different values. LobbyTests passes dt 0.1f and keeps the 10 second limit and 10 ms sleep it uses now. TestBotsTests passes timeout 20. Dispose becomes virtual so TestBotsTests can call base.Dispose and then clear its variables. The server field is protected because Rocket and Bots tune _server.Rocket and call Deposit.

Because Until becomes an instance method, LobbyTests' Launch, ToReady, Register and Enter have to stop being static. The lobby-specific DataSaver and ReferrerId seeding stays in its own constructor and runs after the base setup, which reverses the old order since RegisterAll used to come last. That still needs a look, in case registration depends on those saved values. Rocket and Bots used to construct the server with (0, 0), while the base uses the parameterless constructor. I should check that both pick free ports.

The existing lobby tests should pass unchanged, and LobbyTests' Until must still return a bool where the callers assert. A small test of Frames with a counting frame action would pin down the boundaries. It should return false when done never holds, stop early when done flips, and in gameTime mode stop once the summed dt reaches the limit.